When a background service fails hard enough to stop the host, that failure should be written down as a fatal crash. The crash reporting library has moved under the NorveRio namespace and now marks fatal captures differently, so this host-crash logger has to follow it.

Right now FatalHostCrashLoggerProvider imports SnowBee.CrashReporting. Its logger calls crashes.Capture with fatal: true when three things hold: the level is enabled, an exception is present, and the event name is "BackgroundServiceStoppingHost". The new CrashReporter sits in NorveRio.CrashReporting. Its Capture(exception, mechanism, isTerminating) names the flag isTerminating and writes that field into each JSON crash file. Because the old parameter name is gone, the named argument fatal: would not compile. So I'm changing the using directive and renaming the argument to isTerminating: true. The mechanism string "host.background_service" and the filter condition stay as they are.

CrashReporter.Start may return null when the crashes folder can't be created. I still need to check how the provider gets registered in that case. Other users of the old namespace probably need the same switch. A test should log a BackgroundServiceStoppingHost event with an exception and then assert that the crash file has isTerminating set to true and the same mechanism string.